In the CMS calibration workflow, when fetching the calibration init data fails, nothing is logged and the caller's completion callback never fires, so the UI waits indefinitely. Separately, saving a LUT with no measurement device selected throws a parse error, and a failed save check leaves scanning enabled. Failures should report back cleanly and the UI state should stay consistent.

In the init path, the nested success branch handles the calib init data, but the branch where getting that data fails has no else clause. Execution falls through silently and completed is never invoked, so whoever awaits it hangs. I'll add an else that logs "Get calib init data failed." through Logger.Error and calls completed(false), matching how the surrounding outer else handles its own failure. Logging alone wouldn't help, because the caller still needs the false result.

In the save flow, the failure branch already resets PreferredEnabled, TargetEnabled and TrayEnabled before calling callback(false, null), but it leaves IsScanEnabled untouched, so scanning stays available in a state where it shouldn't. I'll set it to false there as well. In the success branch, uint.Parse(MesDevice) throws when no device is chosen. A null or empty MesDevice should give an empty display string instead, since the dialog just shows it. A test should cover the failed init fetch calling completed(false), the save with an empty MesDevice not throwing, and the failure branch disabling scan.